In the video-text branch of the diagram canvas edit code, the local variable that holds the clip's properties is named `property1`. The trailing digit suggests a second property object exists, but none does. Rename it to a plain, descriptive name so the block reads clearly. Behaviour must stay exactly the same.

Inside the `IsVideoText()` branch, `ElementHelper.GetProperty(clipContent)` goes into `property1`. The object initializer then reads seven values from it: `Transform_X`, `Transform_Y`, `Scale_X`, `Scale_Y`, `Rotate`, `Flip_H` and `Flip_V`. These map to the offset, scale, rotation and flip fields. The suffix "1" is misleading, because the branch never uses a `property2` or any other property object. I want to call it `property`.

This is a rename only, so every read of the variable in the initializer has to change with it. Nothing else changes: the `_ffmpeg.GetVideoInfo` call, `vi.DispWidth`/`DispHeight`, `zIndex` and the IDs all stay as they are. Before I commit to the name, I need to check that no `property` is already declared in an enclosing scope of this method. If one is, C# will refuse the nested declaration and I would need a different name. A compile plus the existing behaviour of the video-text background is enough to verify it. No new test is needed for a pure rename.